In the host's script commands, a trailing number is read as an input value by "hold" and "press" but not by "release". So "release Move 0.5" tries to release an input called "Move 0.5" and leaves "Move" held. Every command should split a line into a name and an optional trailing value the same way, so that scripts behave predictably and tests stay reliable.

Right now the line handler keeps `rest`, which is every word after the command, and two local helpers. `Name()` drops the last word when there are more than two words and that word parses as a float. `Value()` calls `float.Parse` on the last word, or on a fallback. "hold" and "press" use both helpers and compare `Name() == rest` to pick 1 or the parsed value, calling `Name()` several times per command. "release", "load" and "show" use `rest` directly. That split causes the bug: a name with a trailing number is trimmed when held but not when released. The helper logic is also hard to read.

I'll parse once, up front. `name` starts as the joined rest and `value` as 1. If there are more than two words and the last one parses under the invariant culture, that word becomes `value` and `name` drops it. Every case then reads the same `name`, and "hold" and "press" pass `value` straight through. A one-word name with no number still gets 1, and a non-numeric last word stays part of the name. "load" and "show" now receive the trimmed name too, so a scene or object name that ends in a separate numeric word would lose that word. That needs a look against the real names in use. A test should hold and then release an input with a trailing value and check that it ends up released, and also check that "press" with no value uses 1.